The client code is full of redundant casts to XmlElement. They wrap values that are already typed that way, such as the XmlElement indexer results for child elements and XmlDocument.DocumentElement. This noise makes the XML-handling code harder to read and maintain. It should be cleaned up with no change in behaviour.

In the object-creation method here, the name and description children of xmlObject.DocumentElement are set through casts like ((XmlElement)xmlObject.DocumentElement["name"]). The Output child is handled the same way. DocumentElement already returns an XmlElement, and its string indexer already returns an XmlElement as well, so these casts do nothing. The same pattern runs through the termbase statistics, entry class, descriptive field, input model and search hit code. Removing the casts there too keeps the style consistent across the client.

Behaviour stays exactly the same. A cast of null to a reference type still yields null, so a missing name, description or Output element still throws NullReferenceException at the InnerText or OuterXml access. The existing comments still describe that correctly. Casts on XmlNodeList items and SelectSingleNode results are different, because those return XmlNode, so those casts stay. Nothing new needs testing. The existing tests should simply keep passing, including the cases that expect a null reference error when a required element is missing.